DeleteFolder stops clearing a folder as soon as it meets any entry whose path contains "svn". The rest of that folder stays behind, and so does everything under a parent whose name happens to include "svn". The wanted behaviour: only entries whose own name contains "svn" are kept. Everything else, including entries that come after a kept one, is still removed.

Today Function.DeleteFolder walks Directory.GetFileSystemEntries(dir) and tests d.Contains("svn") on the full path. On a match it returns, which ends the whole call rather than skipping that one entry. Entries enumerated later in the same folder survive. If the folder being cleared is itself named something like "svnwork", every entry's full path matches and nothing is removed at all. The fix is to test Path.GetFileName(d) and continue instead of return, in both the file branch and the folder branch. That gives rise to a new case: a subfolder that holds a kept .svn entry is still not empty after the recursive DeleteFolder. Directory.Delete without the recursive flag would then throw, so I check again that the subfolder is empty before deleting it. I don't want to switch to a recursive delete, because that would wipe out the kept svn entries.

The test builds "svnwork" with a top-level .svn, a sub folder containing its own .svn plus g.txt, and z.txt. After the call, svnwork should hold only .svn and sub, and sub should hold only .svn. That pins down the own-name rule, that entries after a kept one still go, and that a non-empty subfolder stays without throwing.